When a BAI file is imported, each 16 transaction is held until the next 16 arrives and only then written. Right now the held record is written with the date that belongs to the next line, so per-record dates drift by one transaction. Also, records with no float breakdown lose the "whole amount available immediately" default. I need every saved transaction to carry its own cleared date and correct float values, including the last one in a group. Otherwise bank reconciliation matches against wrong dates and amounts.

In the 16 branch, the current code calls PreProcessBaiRecord16 with the new line before it flushes the buffered record. When TotalCount is above zero, the flush writes the buffered fields. But CheckClearedDate has already been replaced with whatever the override pulled from the new line, so the earlier transaction is saved with its successor's date. The fix is to flush first and run PreProcessBaiRecord16 afterwards. The flush then sees the buffered record's own date, and the new line's date is set up for its own later save. I'm keeping the strArrayPrevious assignment after the save as it is, because hooks during the save depend on it still holding the buffered line. The first 16 of a group has nothing to flush, so it simply takes the date left by the 02 header. After a flush, SetBatchClearedDate probably brings back the group date before the new line's override runs.

The float logic has an ordering bug of the same kind. AdjustFieldIndexForFundsCode resets and recomputes ZeroDayFloat, OneDayFloat and TwoDayFloat. It currently runs after the "if ZeroDayFloat is still zero" fallback, so it can overwrite that fallback. I'll compute the description index and floats first, then apply the fallback. That way a record with no funds fields gets its amount as zero-day float, and a V or S record keeps its parsed breakdown.

This fits the wider move to buffered saving. The base class now saves on the next 16 or on the 98, and ProcessBaiRecord98 performs the real insert with the 105/406 rewrites. The Wahoos description-date logic moves into PreSaveLastMinuteProcessing so that it applies to the record being saved. Tests should check three things: in a file with several 16 records that each carry a different date, each row gets its own date, including the last one saved via 98; a plain 16 gets ZeroDayFloat equal to its amount; and V and S records keep their parsed floats.